The projectile-erase sphere in the hitbox debug view uses its own hard-coded lifetime of 0.4 seconds. It should last as long as the other debug shapes so the overlay stays consistent. Tuning one shared lifetime should affect every debug shape. A small tidy-up in the screen-flash alpha comparison goes with it.

When eraseProjectiles is set, the code draws the erase area with HitboxDebug.Sphere and passes a literal 0.4f as its lifetime. That literal probably drifts from whatever lifetime the rest of the debug overlay uses. If someone changes the shared value, this one sphere keeps its own timing. I'll pass HitboxDebug.Life instead. I need to check that Life exists on HitboxDebug as a float in seconds, or add it there, and find the other Sphere calls that should use it too. Adding another per-call constant would bring back the same drift, so one shared value is the better fix.

In the flash code, current_alpha is read once and used only in the comparison that follows. Nothing writes to current between the read and the comparison, so reading current.Alpha inline does the same thing and drops a local with a non-standard name. A test should check that a weaker hit (0.3 against 0.5) leaves peak unchanged, that a stronger one resets it, and that life never drops below 0.1.